Reading the ARP table fails on machines whose ARP cache is empty: instead of an empty result, the caller gets a Win32Exception. An empty cache is a normal state, for example right after boot or on an idle adapter. It should yield an empty list of entries, not an error.

Today the ARP read calls GetIpNetTable with a null buffer purely to learn the required size in bytesNeeded. It treats ERROR_INSUFFICIENT_BUFFER as the only acceptable answer and throws a Win32Exception for anything else. When the table holds no entries, GetIpNetTable probably answers the size probe with ERROR_NO_DATA (232) rather than asking for a buffer. So an empty cache ends up reported as a failure. I want to handle that code explicitly and return the empty entries list before the insufficient-buffer check. I would rather do that than loosen the check, because every other unexpected code should still surface as an exception.

This needs a new ERROR_NO_DATA constant next to the existing network error codes. The comment on the size probe should also describe the empty-cache outcome. A test should make the size probe return ERROR_NO_DATA and assert that the result is an empty list with no exception. It should also confirm that some other error code still throws.